When a battle notice with a defined ID (such as the boss's birth or death) is added, the notice queue also fires the banner event itself. The banner should no longer be driven by the notice queue. The queue should only store the notice and tell the panel.

Right now the add path in BattleNoticeMgr enqueues the content into m_Notices and raises NOFITY_BATTLENOTICE. Then, if content.defineID is greater than zero, it also raises BATTLE_SHOW_NOTICE with the same content. So the queue carries two jobs: ordering notices for the panel, and triggering the boss banner. The class summary documents both. The wanted behaviour is for the queue to do only the first. Whoever needs the banner should probably raise BATTLE_SHOW_NOTICE from its own place, so defined notices are not shown twice or coupled to queue timing.

The change is to drop the defineID branch and trim the summary to match. I am keeping the enqueue, the NOFITY_BATTLENOTICE raise and the early-return guard. Still to check: who listens for BATTLE_SHOW_NOTICE and whether anything else raises it, because otherwise the boss banner simply stops appearing. A test should check that adding a notice with defineID > 0 raises only NOFITY_BATTLENOTICE and still queues it for GetNotice.